The shared enumerations used across the TPR test cases now have single, consistently spelled members: DutProfile.EPP5, MeasurementChannels.Rectified_Voltage and Units.MILLI. This 7.5 V load-voltage test case still uses the old spellings for the EPP5 profile gate, the rectified-voltage channel and the millisecond time unit, so it no longer builds against them. Please bring it in line with the new names. Its behaviour must not change. It should read the same rectified-voltage data, apply the same 7.5 V limit, and produce the same pass/fail results and descriptions.

This test case runs its checks only when QIHelper._dutProfile is the EPP5 profile. After finding the load message, it takes 1 ms averages of Isense and of the rectified voltage at the switch time. It marks the step-to-target-load check as passed and writes a description saying TPR_1F switched to 8.7 ohms, with the time formatted in milliseconds. Later it walks the Identification messages that come after the CE-in-range packet. For each one it averages the rectified voltage over 0.01 s, starting 0.1 s after the message ends. The first sample above 7.5 V fails the monitor check, records that sample as a "Rectified voltage" measurement, and stops the scan.

The logic itself is fine. The problem is that it refers to DutProfile.Epp5, MeasurementChannels.Vrect and Units.MS. The neighbouring TPR test cases are moving to one spelling for the same concepts: Rectified_Voltage in place of Vrect and Vrect_TPR, MILLI in place of MS, ms and Milli, plus similar renames elsewhere. So this file has to follow or it stops compiling. My edit is limited to the identifier names: the profile gate, the two channel reads, and the two FormatTime calls.

I could add alias members to the enums so the old names keep working. That would leave two spellings for each concept, which is the inconsistency this effort is removing. Renaming the call sites is cleaner, and the compiler will flag any I miss. I am also not touching the raw (Measurement_Unit)2 cast or the int cast on the channel. Changing those is beyond a rename, though the cast to 2 deserves a look to make sure 2 still means volts.

The main risk is silent rather than a build error. GetAverageValue takes the channel as an int, so if Rectified_Voltage does not carry the same underlying value that Vrect had, the code will compile and read the wrong channel. I need to check that Rectified_Voltage keeps the underlying value Vrect had. Another file maps the old Vrect_TPR to Rectified_Voltage as well, so that merge needs the same check. In the same way, Units.MILLI has to give the same millisecond text from FormatTime that Units.MS gave, or the descriptions will change. The EPP5 comparison needs to match the same profile value, or the whole test will quietly skip its body. The sibling 13.7 V variant and the other TPR test cases need the same renames, and any other references in the project probably need a search.

A test should confirm that the case builds and still runs its body when the EPP5 profile is selected. Replaying a capture with a sample above 7.5 V should give the same FAIL result, the same "BSUT exceeded 7.5V measured Vr is …V at …" text with the same time format, and the same recorded voltage as before. A capture that stays below the limit should still leave that check unfailed. The 8.7 ohm switch description should keep its exact wording and timing text.